On the Smith chart, if a derived value is refused by its setting's domain (for example entering 1000 dB yields an SWR the SWR setting rejects), the chart stops reacting to any later edit. The chart should go on recomputing after such a refusal. Also, the cursor should show the stored angle when the chart first loads.

The settings-changed handler guards against re-entrancy with doSettingChanged. It sets the flag to false, runs the switch that recomputes every other setting from the one that changed, updates the curves and the cursor, refreshes, and only then sets the flag back to true. Assigning a derived value can throw, for instance ArgumentOutOfRangeException when 1000 dB produces an SWR of 1E+50. In that case the last line never runs. The flag stays false and every later change returns early, so the chart goes deaf. Wrapping the body from the switch through Refresh in try/finally, with the flag reset in the finally, keeps the exception reaching the caller. The user still learns the value was refused, and the chart recovers. I prefer this to catching and swallowing the exception, which would hide the refusal.

Separately, the initialisation that copies SWR, reactance and resistance into swrCurve never sets smithChartCursor.Angle. I'll read it from the Angle setting there too. A test should confirm that setting dB to 1000 throws. It should then confirm that setting ImagZ to 0 and RealZ to 2 still updates GammaMagn to 1/3.